The scene dump that prints each game object's state has picked up clutter. It builds an intermediate position string that is only used once. It binds a ScrollScript to a variable that is never read. It decides whether to report a sound as playing or stopped by checking both for the oddly named BackgorundMusic component and for names ending in "Music" or "Jingle". I want this output code trimmed so it is easier to read and no longer depends on that component. The printed lines for positions, scrolling ground and music or jingle sounds should stay useful for following the race and brawl tests.

Right now the loop over the scene builds `at` from the object's name and position, then builds `moving` from `at` plus an optional ", velocity …" suffix when a Rigidbody is present. Nothing else reads `at`. I can build `moving` in a single expression and the text comes out the same. The ScrollScript branch matches with `is ScrollScript ground`, but its body only reads the Renderer's mainTextureOffset. The binding is dead, so testing the component is enough, and it reads more honestly.

The music line is the one change that affects behaviour. Today an AudioSource-backed sound gets a playing/stopped line if its object has a BackgorundMusic component or if its name ends in "Music" or "Jingle". I want the dump to key on names alone so it no longer references that component type. I could have kept both checks, but that keeps the dependency, and the name rule already states the convention the dump is meant to follow. I could also have inferred music from the sound itself, but nothing on it in this code says what kind of sound it is.

The edge case is any object that carries BackgorundMusic but whose name does not end in "Music" or "Jingle". After this change it stops getting a playing/stopped line, though it still goes through the play-count tracking into `played`. I need to check the scenes to confirm the background music objects are named to fit the suffix rule. It is also worth checking whether anything else still uses BackgorundMusic. To test this, the dump for a scene with background music should still show it as playing, and the position and velocity lines and texture offset lines should be unchanged.